A mail send whose sender is just a name with no domain, such as 'Robot', should fail with a clear message naming the bad sender, not an obscure low-level error. Users then see at once which parameter to fix.

When the from address lacks a domain, the send probably fails deep inside the mail library's address parsing or the SMTP exchange. The user gets that library's message, which does not say which parameter is wrong. The existing test only covers a wrong password on the count action, which already gives a readable error. I want the send action to check the sender address up front and fail with "Invalid email address in --from: 'Robot'". I prefer that to leaving it to the server's rejection, because the error should not depend on what a server says or on a connection to port 2525 even succeeding.

The recipient may need the same treatment, but that still needs a look. For now I pin down only the sender case. I extend the readable-error test with a send to 127.0.0.1 on port 2525 using from 'Robot'. It asserts that the status is Failed and that the message contains the quoted address, then keeps the wrong-password check after it. I rename the test to cover both cases.